Several view models in the SCA, Payment and UserProfile modules, including the Face ID biometrics registration screen, have no constructor that accepts their collaborators. That leaves them hard to compose and hard to unit test. The Face ID registration view model should be constructible with everything it depends on supplied from outside: the base services (task manager factory, cache update service, SCA manager), its domain services, and its commands. That way tests can pass in fakes and the container can wire it the same way as its sibling view models.

BiometricsRegisterFaceIdViewModel derives from a base view model that takes an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. Its lifecycle region currently holds StartAsync but no constructor that takes its dependencies. It relies on many private fields: the event tracker, biometric service, dialog service, SCA facade, SCA transaction service, navigation service, country features provider, SCA manager and logout service. It also holds seven command fields, among them _authenticateFaceIdCommand, _continueCommand and _retryCommand. I want one public constructor that takes all of these and forwards the three base arguments to base.

The sibling view models, such as PinSetViewModel and BiometricsUnBlockTheAppViewModel, build their commands inside the constructor with Command.Async. Here I take the seven commands as IAsyncCommand parameters instead. UserProfileViewModel does the same for its done command, and it means a test can hand in a stub command and check that it is exposed and invoked without running the real Face ID flow. The cost is that whoever constructs this view model has to supply those commands. I still need to look at the registration and composition code to confirm it can supply them, or to adjust it.

ICacheUpdateService and the utilities live in DradaDor.Base.Services.Cache and DradaDor.Base.Utilities, so the file needs those usings. The scaManager parameter goes both to base and to the local _scaManager field, and I'll keep that consistent with PinSetViewModel. A test should construct the view model with fakes and check that each fake is the one the view model uses. It should also check that StartAsync still runs against the injected services, and that the supplied commands, not freshly created ones, are what the view model exposes.